The vehicle animator's private fields no longer describe what they hold, and that makes the class hard to read and risky to change. A hash named for speed actually drives the "Steering" parameter. A field named for forward speed holds the front wheel contact. Fields named for braking and rope speed hold ground distance and rear contact. One hash name is misspelled. A comment even warns readers that the names are wrong. I want every name to match its content and the wheel-contact parameters to use matching terms, with exactly the same values sent to the animator as today.

Today the `VehicleAnimator` reads telemetry and kinematics into cached fields, smooths the inputs in `SetAccel`, and pushes the results to the Animator in `UpdateAnimatorVariables`. The data flow is fine, but the names are not. `speedHash` is built from "Steering" and `inputHash` from "Acceleration". `cachedForwardSpeed` and `cachedRopeSpeed` hold `FrontContact` and `RearContact`. `cachedDownwardSpeed` and `cachedBraking` hold the front and rear ground distances. `cachedSteering` actually holds `Speed2D * velocityScale`, the value sent to "Velocity". `cachedAcceleration` holds the smoothed, cubed steering. `SetAccel` names its parameters `pedal` and `ropeRelaxation`, but callers pass `SteerInput` and `BoostInput`. A comment in `Awake` admits that the hash names do not match.

The cause is plain naming drift, not a logic bug. I want to rename rather than restructure, so that a reviewer can confirm that each read and write keeps the same source and target. I will map the names directly to the strings and telemetry members they touch. The hashes become `steeringHash`, `accelerationHash` and `groundedHash`, which also fixes the "litght" spelling. The contacts become `cachedFrontContact` and `cachedRearContact`. The distances become `cachedFrontGroundDistance` and `cachedRearGroundDistance`. The speed value becomes `cachedVelocity`. The smoothed steer takes over the name `cachedSteering`. A field named for steering already exists, so `cachedAcceleration` goes away and `cachedVelocity` is added. The field count stays the same. The warning comment in `Awake` becomes unnecessary, and the comment in `SetAccel` should say "wheel contacts" instead of "cached speeds".

The subtle part is the swap of `cachedSteering`. In `InitVariables` and `Reset` it currently means velocity, and in `SetAccel` the steer output lives in `cachedAcceleration`. I have to move every velocity use to `cachedVelocity` before I reuse `cachedSteering` for steer. Otherwise `Reset` would start zeroing the steer value instead of the velocity and change behaviour. I am checking that `Reset` still zeroes only the velocity and sets the two contacts to 1, and that neither version resets the steer or throttle smoothing.

Some things stay as they are. The serialized fields `m_animAccelResponsivenss` and `m_animSteerResponsivenss` keep their misspelled names, because renaming a `SerializeField` would probably drop values already stored in scenes or prefabs unless I add a migration attribute, and that belongs in a separate change. The comment that `velocityScale` is set only in `Dispose` stays too. Whether that ordering is right still needs a look, but it is outside this rename. The strings passed to `Animator.StringToHash` must not change, because the animator controller binds to those exact names. All the renamed members are private, so no other file should need edits, though I will grep to confirm nothing reaches them by reflection.

Behaviour should be identical. The grounded rule is front contact above 0.85 or rear contact above 0.75. The steer scale is `Min(1, front + rear) * 2.5`. The cubing and the two lerp rates are unchanged. The in-air ratio averages the two ground distances over the negative vertical velocity. The height parameter is the smaller of the two distances.

A test should pin the parameter values rather than field names. With known telemetry and input, "Steering" should get the clamped, cubed, lerped steer. "Acceleration" should get the throttle plus boost. "Velocity" should get speed times scale. "HeightAboveGround" should get the minimum ground distance while airborne. After `Reset`, "Velocity" should read 0 and grounded should be true.